AutoGap sites whose schedule repeats more often than once a day misbehave after a pause. A site set to run every minute from midnight, with the service starting later in the day, should fill its gaps once at start and then once a minute. Instead it seems to work through every missed minute since midnight back to back, re-queuing fill requests to the logger again and again. That floods the send queue and calls loggers far more than planned. Daily schedules already behave correctly and must keep running at their next time of day.

In StartFillGaps each AutoGap setting with a schedule gets a timer. When the fill request's sending completes, the callback re-arms the timer with GetDueTime(aGapSetting), whatever the frequency. That fits daily settings, where the next due time is a time of day. For a setting under a day it probably goes wrong. If GetDueTime works forward from StartingTime in steps of Frequency, and StartingTime is not moved on to the latest run, then each run finds the next step still in the past. The timer fires at once, and it keeps doing so until the steps catch up with now: one run for every minute since midnight.

The smallest fix sits where the timer is re-armed. If aGapSetting.IsHoursFrequency is true, I set the timer for exactly one Frequency from now. Otherwise I keep GetDueTime, so daily settings are unchanged. The other route is to advance the setting's StartingTime after each run and keep using GetDueTime. But that means writing the setting back each time, and it changes what the field means for everyone who reads it. I would rather state in the StartFillGaps summary that StartingTime records the last run, not the runs still due. The first run at start still comes from GetDueTime, so a sub-day setting that is overdue runs once straight away.

For the test I extend the existing three-site scenario. Reservoir and Pump keep a daily schedule from two days ago. Tower gets a one-minute frequency starting at today's midnight, and the comment says why. After the reading check, I assert the exact count of queued entries that start with "Send\t", which is 5. If Tower ran once per missed minute, that count would jump, so the exact number pins down the once-at-start behaviour.